The point-defence/recon drone test launches the PD drone after the same fixed wait as the combat-drone tests: 1200 frames after entering Pirate Space. That timing is too late for this test. By then the Raider's first missile that flies clear of the pirates' hulls is already on its way or close to it, so whether the drone gets to burn a missile depends on frame timing rather than on the drone's behaviour. The drone should instead go out once the pirates are actually close to the player's ship. The test should then exercise the drone reliably, well ahead of that first missile.

Right now every Pirate Space test goes through ToPirateSpace. It clicks out of the station, sets course to Pirate Space, clicks Enter, and then waits a flat "frames 1200". The PD drone test appends "key LeftAlt", opens DronesBtn, clicks DronePDLaunch and waits 60 frames. Its assertion block then loops up to 360 times looking for a missile whose Structure has reached 0. The fixed 1200 frames was tuned for the combat drones reaching the pirates. For the point-defence drone it is the wrong yardstick. Most of the Raider's missiles strike the Raider or the Marauder at launch, and the first one that flies clear comes only about a second after the drone appears. That is too tight a margin, and it shifts with anything that changes the approach.

I want the launch tied to the condition that matters: the Raider within 100 units of the player's ship, which also means its flight in has ended. To get that, I split the string into two parts. EnterPirateSpace holds everything up to and including "click Enter". ToPirateSpace becomes EnterPirateSpace plus "frames 1200\n". The other tests keep exactly the behaviour they have now.

In the PD test I play EnterPirateSpace. Then comes an action that calls Until with a check that GameObject.Find("Raider") exists and that Vector3.Distance from it to PlayerShip().position is under 100f, with 30 as the second argument. After that the same launch script runs, followed by the existing assertions. The null check comes first, because the Raider may not be spawned yet just after Enter. I would rather use a distance wait than pick a smaller frame count, since a number like 1100 would just be another guess tuned to today's speeds. I should still check that Until's second argument gives enough headroom for the approach; I think it is a timeout, probably in seconds.

The test should pin down that, once launched this way, the PD drone's mother is the player's ship. It should also show that within the existing loop some missile ends with Structure at or below 0. The recon drone checks and the recall checks stay as they are. I also update the test's comment to explain why the drone goes out at the 100-unit approach and not at the combat drones' time.